There are two dialogue bugs. First, when picking an option leads straight to another set of options, pressing Next skips that second choice instead of waiting for the player to pick. Second, a character that has an active dialogue but no passive dialogue names cannot start a conversation. Both should work, because branching dialogues and characters with only an active dialogue are normal content.

In the dialogue flow, choosing an option moves to that message, and Next then advances along its children. When the chosen message's children are themselves options, the player needs to stay on that choice, and the option box should remain open. I still need to look at where the dialogue code decides between showing options and advancing, because Next apparently treats the nested choice like a plain line. For the second bug, the snapshot built from a Character copies passiveDialogueNames with new List<string>(...), which throws on null. Defaulting to an empty collection at that copy is the smallest fix. Forcing every data source to fill the field instead would probably miss saved or hand-written data.

I'll pin both down in DialogTests. For the nested case, a small bubbled dialog built inline: root 1 with options 2 and 3, and 2 with options 4 and 5. After choosing the branch that leads to message 2, the options must read M4 and M5. They must still read that after pressing Btn_DialogNext, with optionBox_UI still active. For the null case, give Grand activeDialogueName "CS_01" and null passive names, then check that TalkTo(Sevan) returns true and that gameStateData.dialogData.name is "CS_01".